Logging breaks when any registered appender implements ILogAppender but is not a LogAppender. The dispatch loops in the logger throw InvalidCastException before any appender's own error handling runs, so the other appenders lose the message as well. Such appenders should be passed over, and the remaining appenders should keep receiving every message.

Right now each of the four dispatch methods does `foreach (LogAppender ap in iAppenderList)` under `iLock`. The existing comment in the first method points out the cause. The foreach variable forces an explicit cast on every element. A non-LogAppender ILogAppender therefore throws InvalidCastException from the enumeration itself, outside the per-appender try/catch. That catch exists precisely so that one failing appender doesn't starve the others, and the cast defeats it. The exception also escapes the logging call, which is probably surprising to callers.

The fix is to filter with `OfType<LogAppender>()` in all four loops, and that needs `System.Linq`. I'm keeping the typed loop variable because the loop bodies probably rely on LogAppender members. Calling those through ILogAppender would be a larger change than this one. The trade-off is that other ILogAppender implementations receive nothing. That is acceptable for now, and I'll note it in the comment. A test should register a foreign ILogAppender between two LogAppenders. It should check, for each of the four methods, that no exception escapes and both LogAppenders get the message.